When a menu item's submenu picks a node that leads back to one of its own ancestors, building the MenuItem recurses without end and the request fails. Such cycles should be cut short so the menu still renders, while legitimate nested submenus keep their full content.

Right now the public MenuItem constructor reads title and link, takes the picked submenu node, and for every block in that node's "menuItems" builds a child MenuItem. Nothing records which submenu nodes are already being expanded. So an editor picking a parent menu node inside its child recurses until the stack overflows. The existing comment already names this.

I'll keep the public constructor signature and have it chain to a private one that also takes a set of node ids on the current path. Before expanding the picked submenu, I add its Id to the set. If the Id is already there, I stop and leave MenuItems empty. After the children are built, I remove the Id again. That makes it a per-path check, not a global visited set, so the same submenu can still be picked from two sibling branches and expand fully each time. Only a true back-reference gets cut. A node picking itself gets caught too. Tests should cover A→B→A and a self-pick, each ending with an empty MenuItems at the repeat point. A diamond where two siblings share a submenu should expand in both places.